Code that holds a table object as a GQActNomPoint cannot reach the native nominal or actual point record behind it, or its 3D point, without first casting to the concrete type. Every actual/nominal point row should expose these itself. Extending the table-object classes from other source files should also be possible.

Right now GQTblObj and GQActNomPoint are plain abstract classes with all their members in this one file. GQActNomPoint offers only a constructor and overrides such as SaveDataEnabled. It says nothing about the native data beneath it. Callers that need the KQDBNPt or KQDBAPt record, or the KIDBs3DPtDi point, probably have to downcast to a concrete subclass. I'd rather make the contract explicit. So I'm adding abstract unsafe members to GQActNomPoint: NPt and APt as pointer-returning properties, and a GetPoint() method. This needs `using DBs;` for those types.

I'm also marking both classes partial. That lets a companion file add mark state and SaveObjInDB/ReloadFromDB to GQTblObj without growing this file. Every concrete subclass of GQActNomPoint now has to implement the three members, and those classes still need a check. Tests should confirm that a concrete point row returns non-null NPt/APt pointers consistent with the record it wraps.